In the patient portal's appointment routes, checking the patient id in the URL is not enough. A signed-on patient can pass another patient's appointment id under their own patient route and read that appointment. The same goes for updating it or changing its status. These routes should work only on appointments that belong to the patient in the route. Any other appointment should get a Forbidden response.

Today each action first calls `_responsiblePartyValidationService.ValidateCurrentUserRequest(patientId)`. That confirms only that the caller may act for the patient in the route. The appointment id is then used on its own. The GET action returns `GetAppointment(apptId)` directly. `PutAppointment` and `PutAppointmentStatus` go on to act on whatever appointment the id names. Nothing ties the appointment back to `patientId`.

I could add a repository lookup scoped by patient, but the controller already has `GetAppointment`. Comparing its `Patient?.Id` to `patientId` keeps the fix small and local. In the GET action I fetch once and reuse the result. For the two PUTs I add the comparison to the existing Forbidden guard. For `PutAppointment` the id comes from `patientVisitAppointment.Id`. I still need to check whether the update path trusts any patient reference in the DTO. Because of the null-conditionals, a missing appointment or one without a patient gives Forbidden rather than a not-found response or an exception. That seems acceptable. Other appointment routes in this controller, if there are any, probably need the same check.

A test should seed two patients' appointments. The signed-on patient's own GET should return OK with the right `id`. A GET of the other patient's appointment should return Forbidden, and so should a status change on it. The test should also confirm in the database that the other appointment's status is unchanged.